On the extras tab, when a user types a single-digit accessory count such as "1" or "2" into a count box and tabs away, the unit's accessory count is not updated. The typed value should be taken when the box is left, so the priced unit matches what the user entered.

The accessory count editors on the extras page are plain NumericUpDown boxes that write the value back through ValueChanged into SetCount. On Mono, the up-down keeps its flag that the text was set by the program (ChangingText). When that text was already shown, the flag is never cleared, so the user's next single keystroke is taken for the program's own change and is not validated into Value when focus leaves. Our NumericEditBox already overrides ValidateEditText. I will use it for these editors as well and override OnTextBoxTextChanged so that any text change made while the box ContainsFocus clears ChangingText before the base handler runs. Changes the program makes while the box is not focused keep their current handling.

The test picks the Zize-i series, switches to tabExtras, and then for the counts 1 and 2 in turn focuses MM, sets its inner TextBox text to the digit, and moves focus to FOT. After each step it checks that the MM accessory's Count equals the typed value. Running the loop twice covers a second single-key edit made after the first one has been accepted.